When new data is loaded into a trace, each gate that is on gets its sides snapped to the nearest data X. The code looks up a nearest point even for a side that lies outside the new data's X range, only to throw that result away, and that lookup can probably fail or misbehave there. Only sides inside the range should be snapped, and sides outside should stay exactly where they are.

In the data-setting routine, for every gate that is not OFF, the code calls Gates.IndexOfClosestX for both sides. It stores each result in a Single array, gateIdx, then reads m_trace at CInt of that value. Only afterwards does it check WithinX and put the original position back for a side outside the range. So the lookup and the indexing into m_trace run for sides we already know we will not snap. If IndexOfClosestX returns something unusable for an out-of-range X, and I still need to confirm what it returns there, the indexing can fail before the range check ever runs. Holding an index in a Single is also odd, because it cannot represent every integer exactly for very long traces.

I will fold the range check into the per-side loop. I start from the gate's current position, and only when WithinX is true do I replace that side with m_trace at the integer index from IndexOfClosestX. That drops gateIdx and the Single round trip. Since gateByIndexX now starts as whatever GatePosition(i) returns, I need to check whether that is the gate's own array, which would then be changed in place before it is assigned back. Tests should cover: one side beyond the data's max, which stays put while the other side snaps; both sides outside the range, which causes no lookup and no change; and a gate that is OFF, which is untouched.